The "crush your enemies" mission goal cannot use its squad-type terms: setting a required final-strike squad type, required squad types or prohibited squad types makes the goal throw a not-implemented error as soon as the battle starts, so designers cannot build missions like "win using only X" or "finish them off with Y". The goal should also complete on its own whenever the enemy is wiped out and its terms hold, with or without an area. This matters because these options are already exposed on the goal and missions depend on them.

Right now StartGoal throws NotImplementedException whenever RequairedFinalStrikeSquadType, RequairedSquadTypes or ProhibitedSquadTypes is non-empty, because the goal has no idea which squad types made the kills. UpdateGoal refreshes counters, fails the goal permanently when the kill count passes RequiredMaximumKillsCount, and completes it only when AreaTiles is non-empty and AreTermsMet holds. The header comment says the world controller completes a goal without an area once the enemy is gone.

The data I need is already kept by the world controller: per-player lists of KillStatistics, each with a KillerSquadType and a KillsCount. I'll add a small accessor that picks KillStatisticsForPlayer1, KillStatisticsForPlayer2 or KillStatisticsForOtherPlayers by MyPlayer and returns an empty list when there is no world. With that, the required and prohibited terms become a single check: any entry with a positive count whose type is not in RequairedSquadTypes (when it's set) or is in ProhibitedSquadTypes means the goal is broken. A kill with an empty killer type counts as wrong under a required list, but is ignored for the prohibited list. Matching uses Contains on the option string, like the sibling capture-building goal does for its own RequairedSquadTypes. A wrong kill can't be undone, so UpdateGoal marks the goal permanently unachievable, and AreTermsMet rejects it as well.

The final strike is harder, because the statistics are running totals with no ordering. I'll keep a snapshot of counts per type, seeded in StartGoal so kills from before the goal starts don't show up as new strikes. On each counter update, every type whose count rose (or that is new) becomes a striker, and the snapshot is updated. Only when some type actually rose do I replace the last-strike list. That way the list always holds the types behind the latest kills, even if later frames bring nothing new. If several types score in the same update, all of them are kept and any one of them satisfies RequairedFinalStrikeSquadType; an empty type never does. AreTermsMet then requires a match. Since AreTermsMet is probably also where "enemy gone" is checked, the strike that finished the enemy is the one in the list at that moment.

I'll also drop the AreaTiles.Count > 0 condition, so a goal without an area completes itself and can check the new terms, instead of relying on the world controller. The world controller's own completion path for this goal still needs a look: if it also completes the goal, it could skip these terms or complete it twice. I'll update the header comment to describe the new terms and the self-completion.

This goes together with the base goal starting to enforce its options (TakeYourTime, items, recruiting, squad size) and with the capture-building goal tracking its required squad types. Both are part of the same effort to remove the not-implemented throws, so the style should stay consistent across them.

Tests should cover these cases:
- A prohibited-type kill fails the goal permanently.
- A kill by a type outside the required list fails it.
- An empty-type kill fails under a required list but not under a prohibited-only one.
- The final strike is credited to the type whose count rose last, and stays put through updates with no new kills.
- Simultaneous kills by several types accept any of them.
- Kills made before the goal started are not taken as the final strike.
- A goal with no AreaTiles completes once the enemy is gone and the terms are met.